The input mode that handles group collapsing, expanding and node alignment calls its helpers by names that say nothing: an uninstall override named `sscmbnipt`, node lookups through two overloads of `global::InputModeBase.a`, and helpers such as `atepsbb`, `pgpkgnn`, `b` and `dmeenogtrhld`. A reader cannot tell what any of these calls does without opening the target. I want every call in this file to use a name that states its purpose, and the node lookups to come from the real input mode base class. The behaviour must stay exactly the same.

Right now the mode overrides a lifecycle method named `sscmbnipt` that detaches the graph control and then calls the base. `GetNode` and `GetNodes` forward to `global::InputModeBase.a`, an overloaded helper in the global namespace. The two overloads differ only by the trailing `forExecution` argument. The expand path reads the stored layout through `view.Manager.dmeenogtrhld(new NodeKey(view, groupNode))`. Sizes come from `RectangleExtensions.atepsbb`, points from `PointExtensions.pgpkgnn`, undo unit names from `CommandFactory.b`, and the first child of a group from `ReferenceHandleFilter.b<INode>`. The logic around these calls reads fine. The names are the problem: nothing shows that `atepsbb` returns a size or that `b` looks up a resource string.

For the node lookups, I want a real home rather than the global class. The canvas `InputModeBase` in `zaldaNia.Canvas.Input` is the natural owner. I'll make it `partial` and put the helpers in a separate part: `GetItemFromParameter`, `GetNodeFromParameter` and `GetNodesFromParameter`. This keeps the base class file untouched apart from the modifier. I could rename the global helper in place instead, but then a second class named `InputModeBase` would survive outside any namespace, and the call would still need the `global::` prefix. Every other rename is a straight substitution: `Uninstall`, `GetMasterNode`, `GetSize`, `ToPointD`, `GetString` and `GetFirst`.

The lookup semantics have to be kept exactly. A non-null parameter always wins, even when it is not a node. In that case `GetNodeFromParameter` returns null and does not fall back to the selection. Without a parameter, a single selected node is returned. Otherwise the control's current item is returned, but only if `useCurrentItem` is set and a control is present. `GetNodesFromParameter` accepts either a single node or an enumerable of model items and filters out non-nodes. It materializes a list only when `forExecution` is true. That copy matters, because the command changes the selection while iterating. For CanExecute queries the lazy sequence is enough.

Renaming the override to `Uninstall` compiles only if the base input mode declares a virtual `Uninstall(IInputModeContext)`. That needs a look, along with every other class that overrode the old name. The same applies to the extension and factory methods: `RectangleExtensions.GetSize`, `PointExtensions.ToPointD`, `CommandFactory.GetString`, `ReferenceHandleFilter.GetFirst` and the view manager's `GetMasterNode` must exist under those names. They are probably renamed alongside this file, and other callers of the old names will break. I also need to check that `zaldaNia.Canvas.Input` is imported here so the unqualified `InputModeBase` resolves. Once nothing calls the global `InputModeBase.a`, it can probably be removed, but its other callers need checking first.

The behavioural paths must come out identical. Expanding still wraps the handle drag in one undo unit named by the "ResizeNode.UndoName" and "ResizeNode.RedoName" resources, and a zero delta still skips the drag. `SetGroupBounds` still skips unchanged bounds. Edge locations are still the midpoint of the two port locations.

Tests should pin down the parameter rules. A non-node parameter yields null, not the selected node. Two selected nodes with `useCurrentItem` set fall through to the current item. A parameter that is a list of mixed items yields only its nodes. With `forExecution` set, the result is a snapshot that does not change when the selection is cleared during iteration. A further test should check that expanding a group moves it to the stored layout inside a single undo unit, and that uninstalling the mode detaches the graph control.